Several comments refer to DocumentosAPIController actions only by number, for example ".2", ".16" and ".17". Someone reading the code cannot tell which action is meant. The comments should name the real actions, so readers can find the callers that depend on these values.

The FormatoSalida summary says that callers cast an int from the HTTP request to this enum. It says 0 is pdf and 2 is docx, and that any value without a member fails to serialize. The callers it cites are "DocumentosAPIController.2/.16", AdjuntarPrenda and ".17". Those numbers are unclear. The same numbering shows up in the Commons comments about identification types, vehicle types, insured roles and insurance types, and in a reference to "GlobalAPIController.7". Because the numbers cannot be searched, anyone who changes the enum has no quick way to find the code that casts raw ints into it.

I'm replacing each number with the action it stands for: PrendaDinamico and Prenda for the int casts, Adjuntar for the docx case, Cotizacion, PolizaINS and Registrar. What the comments say about 0 and 2 and about serialization failing stays the same. Only comments change, so there is nothing new for a test to check. I still need to search the remaining files for other numeric controller references and confirm that every name matches a real action.